When a page with a dynamic-property collection is shown again, its tag is registered a second time: each registration builds fresh tags from the collection. A tag should be registered once however often the page is shown.

Right now GetDynCollectionTags walks collectionArrayList and creates a new LvTagBase for each entry every time it is called. It appends them to pTags without clearing the list first. So each registration of the page, for example unregistering and registering the tag views again, adds fresh, distinct tag objects, and the view's tag list grows by one copy per registration. The fix I'm choosing is to build the tags once on the first call and keep them in a field. Later calls reuse the same instances and add only those pTags does not already contain. I'm not clearing pTags, because callers probably rely on the append-only behaviour the comment describes.

Because the same instances come back each time, Contains, which checks reference equality unless LvTagBase overrides Equals, stops the duplicates. Other tags already in pTags are not touched.

For the test, I load a BitmapView with one collection entry bound to "X" as LONG. Then I call UnRegisterTagViews and RegisterTagViews on the page's TagViewList and assert that GetTags on the first tag view reports exactly 1.